The filter editor hosted by ScrollablePanel, and the helper types it leans on, carry opaque names like JNSJ, JNSI and LBNS that say nothing about what they are. That makes the timeline filter designer hard to read and maintain. Give them descriptive names without changing behavior.

ScrollablePanel holds a field pnlControl typed as JNSJ, which is the filter-row user control that lets the user pick a field, an operator and values. The control is created in InitControl and placed at 2,4 inside pnlScrolling. Its companions have the same problem: JNSI is the combo box used for the value-source and negation choices, and LBNS holds the display strings. None of these names says what the type does, and the class summary even has to explain JNSJ in prose.

I am renaming JNSJ to FilterRow. Here that means changing the field type, the constructor call and the doc comment. Behavior is untouched: same 2,4 offset, same scrolling by negative offsets. Other references are already updated, including the cast in the focused-child lookup, the JNSI fields and the LBNS uses. Any other designer or resource that names these types probably needs a look as well. The project compiling cleanly is the main check. An existing filter-editor test should still pass unchanged.